Several central types in the exploding-toys mod have names that say nothing about what they do. The prop component is makeitgoaeaeaea, the config holder is changesomestuffifulike, the menu is manitliveaea, the patch class with the logger is justinserthereandhere, and the break-style enum and its values are just as odd. Anyone reading or testing the code has to learn a private vocabulary first. The types should get plain names that match their roles (breakable prop, settings, prop menu, patcher, break mode), and every reference, tests included, should follow. Behaviour must stay exactly the same.

The mod works, but its type names hide their jobs. The component that gets added to a ToyBuilding and holds the per-prop strength, break style and piece count is called makeitgoaeaeaea. The static class that binds the ConfigFile and exposes entries such as newguysstartbonkk, ouchbudgett and menukeyyyy is changesomestuffifulike. The MonoBehaviour that draws the window is manitliveaea, and the logger sits on justinserthereandhere. I want the names breakableprop, settings, propmenu and patcher, and I want the enum renamed to breakmode with the values random and bymaterial.

I'm limiting this to type names. The member names, like myouchbudgett, ouchhh, everybonkk and bindddd, are just as unclear, but renaming them would make the change much larger. It would also touch the config keys, and those are written to users' files ("prop strength = …"). Renaming a type doesn't change what gets saved, so existing config files and saved .toyd layouts should still load. I still need to check whether any saved layout or config section stores a type name as a string. If one does, that has to stay stable. The enum values need a look too: if a breakmode value is ever stringified for the config, renaming rngbitzz would change stored text. The hwtobreakk setting stores "Random" as its own string, which probably means the mapping is explicit, but I'll confirm that.

Every reference has to move together: the menu, the patcher, the breaking code and all the test classes (menutests, layouttests, breaktests, windowrowtests). The tests already cover the behaviour I care about. They check Copy to same and All on/off, that values round-trip through the config file, that props marked in a saved layout reload, and the health and damage rules. If they pass unchanged apart from the type names, the rename hasn't changed behaviour. The compiler will flag any reference I miss. The one gap is reflection or string lookups of type names, which I'll search for separately.